A menu drag that is cancelled by the OS instead of ending normally is not treated as a release. The panel can stay stuck partway, and the gesture state never resets. A cancelled short drag should snap back exactly like an ended one, with no errors logged.

The touch handling in MenuSystem sets touchEnd only when the touch phase is TouchPhase.Ended. When a touch arrives as Canceled, which can happen on interruptions, the release branch never runs. The short-drag snap-back doesn't happen and the per-touch state isn't cleared. The simplest fix is to treat Canceled the same as Ended at the point where touchEnd is set. That way the existing release logic, including the check on !swiping && !supressSwipe, applies unchanged. I'll update the comment so it says cancel is covered too. Adding a separate cancel path would only duplicate the cleanup.

In updatePanels, the loop over bubbleRoot.transform would throw if bubbleRoot is not assigned, so I'll guard it. I'll turn the ShortDragSnapsBack test into a theory over "Ended" and "Canceled". For each phase it should pin down three things: the panel sits at -200 mid-drag, it returns to 0 with panel_Gallery still current, and the output contains no "[error]".